In the record-log update method of the SQL Server data-access layer, each branch ("update", "RepeatUpdate", and the default per-record update) stores the result of `Database.SqlExecuter.ExecuteSQL` in a throwaway local `res` and then returns it. The method should read more cleanly while behaving exactly as it does now: same SQL, same parameters, same returned value.

The method switches on `ID`. For "update" it runs a bulk statement that rewrites `RecordText` values of '1' or '空' to '1&&'. For "RepeatUpdate" it splits `RecordText` on a comma and binds the parts as parameters, one of them `@OldCallRecordID`. Otherwise it binds `RecordText` and `ID`, substituting `DBNull.Value` for nulls. In all three paths the result of `ExecuteSQL` is assigned to an `Int32 res` that is used only once, in the next line's return. That extra variable is noise, and declaring `res` again in sibling blocks makes it harder to see that every branch just returns the affected-row count.

I will return the `ExecuteSQL` call directly in each of the three places. The method's return type should already accept what `ExecuteSQL` returns, since it currently goes through an `Int32` local. Conversions and evaluation order stay the same, so there is nothing new to test beyond the existing tests for the three branches. I will leave the rest alone: the unused `string.Format` arguments in the bulk statement, the repeated `Split` calls, and the else branch under "RepeatUpdate". Changing those belongs in a separate change, so this one stays purely mechanical.